When several exported sessions share one instrument, importing the XML export lists only the first of them; the rest silently vanish from the import choices. Every session in the file should be offered for import with its name, instrument type and product id, however many sessions point at the same instrument or instrument type.

The import listing walks each Session element and reads Id, Name, Instrument, then Instrument's InstrumentType and its ProductId, skipping the session if any of these is missing. The export preserves object references, which is why the user is written only once. So an object that appears again is written as an empty element carrying a z:Ref attribute pointing at the z:Id of its first occurrence. For the second session sharing an instrument, the Instrument element has no InstrumentType child, the lookup yields null, and the session is dropped.

Rather than change the export to write duplicates, I keep the file format and resolve references on read. I gather every element with a z:Id in the serialization namespace into a dictionary. A small resolve function returns the referenced element when z:Ref is present and otherwise returns the element unchanged, including null. I apply it to Name, Instrument and InstrumentType, since each of these could be a repeat. One level of resolving is enough, because the target holds the real content. A dangling ref would throw, which seems acceptable for a broken file. A test should export two sessions with the same instrument and expect both names and the right instrument type.